In the parameter editor, if a maker cell in the grid is current (for example, after clicking it) and a new row is added, the maker list comes up preselected with a maker instead of empty. Saving can then quietly store a maker the user never chose. A new row should start with no maker, so saving without one reports the error.

When the current row changes, the user control enables the key controls only for new or added rows, but it leaves the parent ComboBox showing whatever it last had. A row whose parent_child is empty should show an empty list. Setting SelectedIndex to -1 once is not enough on Mono, because clearing the list moves it to its first entry, and the binding probably reads that entry back as the row's parent. So for any key that is a ComboBox, when the current row's parent_child is empty, I set SelectedIndex to -1 twice: the second call clears it once the first entry is already in place. I do this in the loop that already enables the keys, rather than adding a separate handler.

The existing test for a missing maker should first make a parent_child grid cell current, as a click would. After Add, it should assert that the parent_child combo text is "". It should then still get the "Error" result from Save and see parent_childError visible.